When the game camera's object has no GlobalFog component, updating the visual setup transition throws a null reference exception. This can break the terrain and visual transition update each frame. The transition should keep working without fog and only skip the fog settings.

Right now the visual setup transition code fetches the GlobalFog component from the current GameCamera's camera object. It then writes the lerped ScatteringHeight and ScatteringExcludeFarPixels straight into fog.height and fog.excludeFarPixels. GetComponent returns null when the component isn't there, which can probably happen with certain camera setups or quality settings. In that case the first field write throws, and none of the later work runs: the tree and prop model helper transition properties are never set.

The smallest fix is to wrap only the two fog writes in a null check. The shader globals set earlier and the mTreeModelHelper and mPropModelHelper calls after it then run either way. I don't want to return early, because that would skip the helpers. Adding the component on the fly would change how things look, so I'm not doing that either. A test should run the transition with a camera that has no GlobalFog and check that nothing throws and the helpers still get their transition values. With fog present, the values should match the plain lerp as before.